Old saves that predate the silk field must still load. Loading such a save should leave the run's silk at its default instead of failing or reading garbage. Right now the test fakes an old save by writing a full current save, so it never checks a save that is actually shorter.

Today the legacy-load test builds a save through Sim, Sea, Loosh, Passage, Saga and Current, then hands the whole byte array to Load. The back run starts with 1 silk and the test expects 1 silk after loading. So it is checking that silk is not overwritten, but the stream it feeds in is a current save, not an older one. If silk gets appended to the saga data, the test has to cut the stream where an older save ended. I am moving the silk-bearing tail of the saga into a separate later write, and I am recording the cut point as the position after the eclipse and moth counts. That is the stream position plus 8, which fits two 4-byte ints. The test then loads only the bytes up to that cut.

This way the test writes through the real serializers, which is better than hand-building an old byte layout that would drift from them. The loader probably has to treat end-of-stream at that point as "field absent". It needs to stop reading without throwing and keep the existing silk value. Load and the Saga reader need a look to make sure they check the remaining length before reading the newer fields. The assertion stays that silk remains 1.